The view-model code for temperature channels spells out fully qualified names such as System.Threading.Tasks.Task in method signatures, even though the relevant namespaces are already imported. This is noisy and inconsistent with the rest of the view models. The wanted outcome is the short type names in these signatures, with no change in behaviour.

In this part of the temperature view model, ToggleTemperatureCorrectionAsync, WriteTemperatureChannelTypeAsync and CopyTemperatureChannelTypeAsync are each declared as returning System.Threading.Tasks.Task. Other methods already use plain Task, and a sibling part of the view model imports System.Threading.Tasks. That file is also getting imports for System.Collections.Generic, System.Globalization and System.Threading, so it can drop names like System.Globalization.CultureInfo and System.Threading.CancellationTokenSource. I want this part to read the same way. It is a pure readability cleanup: the methods resolve to the same type and their bodies do not change.

The one thing to confirm is that this file has a using for System.Threading.Tasks, and that no other type named Task in scope would make the short name ambiguous. If the import is missing, I add it here rather than keep the full name. No behaviour changes, so no new test is needed. A clean build and the existing tests for toggling temperature correction and for writing and copying the channel type are enough.